When a sheet is generated, its title block (图签) gets a TKCOUNT attribute written alongside the project name, sub-item name, drawing number and TKINDEX. The per-sheet drawing step probably cannot give a trustworthy total sheet count. The title block should carry only the fields it can fill correctly.

Right now, drawing a sheet through GroupTemplate2.DrawBlockTableRecord inserts the 图签 block at (820,0,0). Its attributes include 工程名称, 子项名称, 图号=A02, TKINDEX=2 and also TKCOUNT=2. In the test, the count happens to equal the index, so the assertion does not show whether the value is a real total or just whatever the single-sheet call knows. Probably it is the latter, which is why I want the sheet code to stop writing TKCOUNT at all. Writing an empty value would be the other option, but an empty field still shows up in the attribute string and suggests a field that is meant to be filled in.

I still need to look at how Blocks(true) builds its text. If the block definition keeps a TKCOUNT attribute definition and references list every definition, the reference could still print "TKCOUNT=", and the definition would need adjusting. Anything else that reads TKCOUNT also needs checking. The test should fix the 图签 string so it ends at TKINDEX=2, using Assert.Contains. The viewport twist angles, the dzbsqRec attributes and the 绝缘接头tl block should stay as they are.